The combined flow label writer hard-codes the layer and XData application names it shares with the size-label, flow-annotation and route-label code ("2DUCT_TEXT", "2DUCT_COMPONENT_TEXT", "2DUCT_FLOW_TEXT", "2DUCT_FLOW_LABEL", "2DUCT_COMPONENT_FLOW_LABEL", "2DUCT_DUCT_LABEL", "2DUCT_COMPONENT_LABEL"). A typo or later rename in one place would quietly stop labels from being found, reused or stripped in existing drawings. Each name should be defined once and used everywhere. Several local names are also misleading and should say what they hold. Drawing output and the stored names must stay exactly the same.

Right now the writer repeats the same layer and registered-app strings in many places. It ensures the component text layer and both flow regapps, passes the duct and component app-name pairs to labels.Find, passes the layer and app to Upsert, maps the flow app to the size app when it calls AnnotationLabelRegistry.Attach, and checks the flow text layer and both flow apps when it strips flow data. The other classes already hold some of these as members. FlowAnnotationService uses DuctAppName and ComponentAppName. AnnotationLabelRegistry uses its own DuctAppName and ComponentAppName. Every copy here is a separate literal that has to match those by hand.

The risk is correctness, not style. These names are written into drawings as XData application names and layer names. The lookup in labels.Find, the ternary that picks the registry app in Attach, and the tag detection in the strip routine all depend on exact string equality. If one spelling drifts, a label is no longer recognised. Then it gets duplicated instead of updated, or it is left untouched when flow data should be removed. So I'll make each name point at one owner. Duct and component flow app names belong to FlowAnnotationService, and the separate flow text layer goes there as LayerName. Duct and component size app names belong to AnnotationLabelRegistry. The duct text layer goes on DuctEntityWriter as TextLayerName, and the component text layer on ComponentAnnotationWriter as LayerName. Where a member doesn't exist yet, I add it with exactly the current literal as its value. I'll do this instead of putting one constants class inside this writer. Each name already has an obvious home, and the registry and route-label code can point at those same members.

I also need to rename locals that mislead. The lazily read obstacle list is called mask but it holds ComponentAnnotationWriter.LabelObstacle entries, so it becomes obstacles. In the layout routine, reading2 and data2 are the flow-and-velocity reading set below the size text, so they become belowReading and belowData. In the strip routine, layout is really the index where the appended flow data starts, so it becomes flowStart. None of these renames touches the logic. The order of the "\\p", "\\P", "{\\H" checks stays the same, and the contents are still cut at that index only when it is non-negative.

I have to watch the edge cases. The constant values must match the old literals byte for byte, or every existing drawing loses its label links. That includes the flow text layer, which strip compares case-insensitively, and the duct flow app, which the Attach ternary compares with ==. The Attach mapping has to keep sending the duct flow app to the duct size app and everything else to the component size app. I won't touch the customPositions keys built from "2DUCT_FLOW_LABEL:" plus the handle in FlowAnnotationService in this pass, since they are a key format rather than a bare name. They probably deserve a look later so they can't drift from DuctAppName.

The same replacement has to be made in the other places that use these strings. FlowAnnotationService ensures the text layers. The registry's index loop enumerates the four apps. DuctRouteLabels reads and rebinds the duct handles. While I'm in FlowAnnotationService, its normal vector to is misnamed, so it becomes normal. In the registry, legacy becomes ownedLabels in the merge and flow becomes paragraphBreak. Any remaining literals elsewhere in the project are worth a search.

Tests should check that each shared member equals the literal it replaces. A drawing that already has duct and terminal labels written under the old names should be re-run through the combined writer. That run should update those labels in place without creating duplicates. Stripping should still erase entities on the flow text layer, trim tagged MText at the first break marker, and keep the size text where it was.